When a full-data export fails, its clean-up runs through a separate routine that repeats most of the normal end-of-export steps. The two copies can drift apart, so a failed export may end in a different state than a successful one. Every export, failed or successful, should finish with the same clean-up. Only the closing message should differ: an error message instead of the success alert and notice sheet.

Right now `EndFullDataExport` and `EndFailedFullDataExport` each re-protect `_currentWorksheet`, drop the worker, workbook and worksheet references, and call `SetBusyFalse` and `FinishProgressShow`. The failure version then calls `ShowErrorMsgOfExportFullData`. The completion handler picks one of them depending on `e.Error`. The same split exists in the controls class. Any fix to the teardown has to be made twice, and it is easy to miss one copy.

I'll give `EndFullDataExport` a `failed` flag. After the shared teardown and `FinishProgressShow`, it shows the error message and returns early when the flag is set, so neither the desktop alert nor the large-xlsx notice sheet appears. Then I'll delete `EndFailedFullDataExport`. Keeping two methods that both call one shared helper would also remove the duplication, but a single flag keeps one entry point that matches the one dispatcher call. The completion handler then queues one `Action<bool>` through `BeginInvoke`, passing `e.Error != null`. This caller keeps its existing condition. The controls version already counts cancellation as failure, and whether that should apply here still needs a look.

A test should check that a failed export leaves the sheet protected, clears the busy and progress state and the references, shows only the error message, and produces no alert or notice sheet. A successful export should behave as before.